The JSON parser records an extra empty value every time an array or object closes after a nested container, and also for empty containers. Parsed arrays and objects therefore hold spurious blank entries. Only values that were actually read should be stored.

The parser keeps a `currentString` accumulator and a `passedString` flag. At `]` or `}`, at `,`, and again after the loop ends, it stores a value when `passedString || currentString != null`. After a nested container closes, `currentString` is reset to "" and never becomes null, so the condition is always true. That is why an empty entry gets pushed into `arrayData` or the object data. It happens after every nested close, and also for inputs like `[]`.

The fix is to compare against the empty string instead, so a value is stored only when a quoted string was passed or bare characters were read. Keeping `passedString` in the condition still lets an explicit `""` be stored. All three places need the same condition. Tests should cover the element counts for `[]`, `[[1],[2]]`, `{"a":{}}`, `["",1]`, and a trailing bare value at the end of the input.